When a paint filter that already contains strokes is added to the adjustments layers, edits to those existing strokes go unreported. Only strokes added to the filter later raise changes. Every stroke in a paint filter should report its property changes, whenever it was added, so the model stays in sync.

The collection-changed handler for the adjustment layers subscribes `GradFilter_PropertyChanged` on each new item. For a `PaintFilterInfo` it also hooks `StrokeCollection_CollectionChanged` on its `Strokes`. The existing comment says strokes already in the list at that point are not hooked here. Probably `StrokeCollection_CollectionChanged` wires `StrokeViewModel_PropertyChanged` for strokes added later. That leaves a filter arriving pre-populated, for example a loaded or duplicated one, with silent strokes. On removal, only the collection handler is detached, so strokes that do end up hooked stay subscribed.

I'll hook existing strokes where they are found: on add, walk `paintFilter.Strokes` and subscribe each `StrokeInfo`, and on removal unsubscribe each. I'll also update the comment. Routing them through the stroke collection handler with a synthetic event would be clumsier. I still need to confirm that handler subscribes the same `StrokeViewModel_PropertyChanged`, and that no other path already hooks these strokes, otherwise I'd get double notifications. A test should add a filter that already has strokes, change a stroke, and expect a notification. It should also remove the filter and expect silence.